Several game tests only check the failure paths. The Tapjoy test shows that nothing comes while Tapjoy is unconnected. The friends test visits only the bot's town, which fails offline. The Facebook quests test stops once the stage is saved. So nothing protects the paths players actually use: a Tapjoy balance turning into gems exactly once, visiting a real friend's town that the game's server holds and then getting home, and a friend's gift request appearing on their icon. These tests should also cover those success cases, and check that the Facebook button stays hidden after a restart.

Right now `OffersButtonTellsThatTapjoyIsNotConnected` clicks the offers button and checks that the grant window never appears and the gem count does not move. `FacebookLoginBringsFriendsAndAFailedVisitReturnsHome` boots Ann and checks that only "James Salevan" is in the bar before login and that the login adds Bob. It clicks the second icon's visit button to get the "can't be visited yet" text. Then it visits the bot's town, gets "Your friend's town could not be loaded.", and ends up back home with 500 coins. No test sees a successful visit or a real currency grant, so a regression in either would pass.

For Tapjoy I extend the existing test rather than add a new one, since the unconnected state is its natural start. Once the failure is checked, I connect Tapjoy through a test switch with a balance of 30. I still need to confirm that `TapjoyUnity.Tapjoy.TestConnect` exists with that meaning. After one frame the window should read "Free gems" with a count of "30", and taking it should add 30 gems. The key edge case is a second balance query after everything is spent. It must neither reopen the window nor pay again, so I call `GetCurrencyBalance` once more and assert that the count is still gems + 30.

The friends visit needs a town that exists on the server. The cleanest way is to start the profile server locally in a fresh temporary directory on a loopback address with port 0, and point the game at it through the `GAME_SERVER` environment variable. I still need to check that the game reads that variable and that `ProfileServer.Program.Start` returns something with `Urls` that can be disposed. I would rather have Bob upload his own town through the game's normal path than write files into the server by hand. So I boot as Bob, log in through the Facebook quest, and `Restart()`, because the town is sent while the game loads with the user signed in. Then I boot Ann with a third friend, Cid, plus a database file where Bob is at level 3 with one gift request.

With Cid added the bar reads James, Bob, Cid. The "can't be visited" case now belongs to Cid at index 2, since Cid has no level, while Bob at `Friend(Clone)#1` is visitable. After the visit, Bob's house should show under `Group/Bob Local` and the player's own house should be hidden. The HUD Home button should remove Bob's group, show the player's house again, and hide itself. The player object should stay the same and coins should stay at 500. The bot-town failure still matters, so I keep it afterwards, reopening the friends bar first.

The environment variable is process-wide, and the server holds a port and a directory. Both must be cleaned up in a `finally` block, clearing `GAME_SERVER` and disposing the server, so that a failing assertion does not leak them into other tests. A GUID-named temporary directory keeps parallel or repeated runs apart. I rename the test to describe the new outcome and update the summaries. I also pull Bob's Facebook user and his database node into shared constants, because the quests test uses the node too.

In the quests test I boot with the same database node. After the quests finish, I open the friends bar and check that Bob's icon (index 1) shows a request count of "1" and that its Requests and Mode/Gift parts are both active. After the existing restart I also assert that the Facebook button is still hidden, which pins down that the saved stage actually controls the button and not just `QuestStage`.